When synchronizing acquisition variables whose start times differ, samples can land at the wrong time if the first variable in the list starts between another variable's samples. Every sample should stay at its true time, whatever the order of the variables.

The grid computation in the synchronization code starts from the first variable's sampling time in ticks. It then folds in the other variables' sampling times with `Scalar.HighestCommonFactor`. When `considerStartTimes` is set, it also folds in their start offsets. The loop begins at index 1, so the first variable's start offset never enters the factor. If that variable starts between another's samples, the common step stays too coarse, and its samples snap to the wrong slots. Order matters today: the same inputs in a different order give a correct grid.

I'll start the loop at 0. That is the smallest fix, and it keeps one loop for all variables instead of adding a special case for the first. Index 0 then also takes the HCF of its own sampling time with itself. That gives the same value back, so it does no harm. I'm assuming the offset is measured against the earliest start, which I still need to check. A test should put the later-starting variable first: one with 2 ms sampling starting at 1 ms, one starting at 0. Its second sample must sit exactly one slot after the other variable's second sample.